When the workflow service cannot be reached, the user queue update should leave the queue folders as they are. It should not mark the intake root or a group folder such as "Finance" as disabled. An outage is not a sign that queues were removed, and operators should not find their folders flagged after a brief network failure.

The existing test drives the user queue update against a working workflow service. It checks that a retired queue folder gets its folder-disabled.txt marker and that an active one does not. Nothing covers the case where the service is down. My guess is that a failed fetch comes back as an empty or partial queue list. The reconciliation then reads that as "no queues" and writes disabled markers across the tree, including the queue root and parent folders like Finance. The fix belongs in how the update task treats a failed call. It should stop without reconciling, not carry on with whatever list it ended up with. That is better than the reconciliation trying to guess whether an empty list is real, because a genuinely empty queue set still has to be handled. I still need to check how the workflow client reports connection errors, so the task can tell them apart from an empty answer.

For the test, I reuse the tree built earlier and build a second container whose Workflow:Address and Workflow:IntakeAddress point at a loopback port. I grab a free port from a TcpListener and stop the listener right away, so connections are refused and nothing external is involved. Running IUserQueueUpdateTask must complete without throwing. Afterwards, neither QueuePath nor the Finance folder may hold folder-disabled.txt. That pins down that an unreachable service does not write a disabled marker into the queue root or the Finance folder. The offline container is disposed at the end of the test.